The test fixture helpers in the CIDImporter tests have cryptic abbreviated names such as At, It, Rs, ResGrp and RefGrp. Reading the controller-building setup means remembering what each two-letter call constructs. Some of the names are also easy to confuse with one another: Rs builds an RsGroup and ResGrp builds a ResourceGroup. I want each helper to say plainly which model type it creates, so the nested fixture trees read clearly and new tests are easier to write. Test behaviour must not change.

The test class has five private static factory helpers for building the model objects its fixtures need. At creates an Attrib with Id and Name both set to the given name and _value set to the given value. It creates an Item with a tag and an ObservableCollection of attributes. Rs builds an RsGroup and adds its items. ResGrp builds a ResourceGroup and adds its child groups. RefGrp builds a ReferenceGroup with optional child reference groups and resource groups. These helpers are nested deeply when the controller fixture is assembled, for example for the IED reference group, the logical device with its report control block, and the SubstDataBase tree with its five signal categories.

The problem is readability, not behaviour. The abbreviations hide which type each call returns. "It" reads like an English pronoun, and Rs next to ResGrp invites mistakes, because RsGroup and ResourceGroup are different types that nest inside each other. When a line chains four or five of these calls, a reader has to map each one back to its definition.

My plan is to rename each helper to New followed by the exact type it returns: NewAttrib, NewItem, NewRsGroup, NewResourceGroup and NewReferenceGroup. Tying the name to the type name means nobody has to guess, and it scales if more model types need helpers later. I considered dropping the helpers and using object initializers directly at each call site. That would bloat the nested fixture and repeat the collection-population boilerplate, such as the ToList().ForEach(group.Items.Add) pattern and the null-coalescing of refGroups. Keeping the helpers and renaming them keeps the structure compact and makes it self-describing. The lines get somewhat longer, but since they are already long nested expressions, clarity matters more.

Signatures and bodies stay exactly as they are. Only the identifiers change. That includes the params arrays and the null handling of refGroups in the reference-group helper, so the built object graphs are the same as before. Argument order is unchanged too, which matters because several calls pass null for name or tag positionally.

Every call site in the file has to be updated. That covers the Controller fixture construction, the signals array, the rcb and ld groups, the features attribute, the References and SubstDataBase trees, and the test that appends a ctlModel item to the SubstSingleDig group. The helpers are private to the test class, so nothing outside that class can depend on them. Still, I'll grep the test project for the old short names to be sure nothing else, such as a partial class, uses them. Overloads are not a concern, because each new name maps one-to-one to an old one.

No new test is needed, since this is a pure rename. The check is that the test project compiles and the existing tests pass unchanged, which shows the fixture trees are still built identically. If anything fails, it would most likely mean a missed call site, and the compiler would catch that.